Probability rolls across the game are written with a bare 10000 as the upper bound of UnityEngine.Random.Range. Rates are stored in hundredths of a percent, so 10000 means certainty. The literal is repeated in many files: reward drops, elemental criticals, dodge, weapon procs, turntables, gold and exp bonuses and others. The scale's meaning is not named anywhere at these call sites, and a roll could drift onto a different scale without anyone noticing. I want every such roll to use one shared, named value for the out-of-10000 scale. The rolls should behave exactly as they do today.

In this file, the reward picker rolls UnityEngine.Random.Range(0, 10000) once. It walks cumulative bands in order: goldRate, then expRate, then each item. The fire, thunder, poison and ice critical checks each roll Range(0, 10000) on their own and compare the result with that element's critical property. Other files do the same kind of roll for dodge, hammer stun, double-sword buffs, meet gambling, removing debuffs, train mob bonuses and gold, exp and proficiency bonuses. The same 10000 is repeated in every one of these places. Nothing ties them to one definition of the rate scale.

My plan is to point every roll's upper bound at a shared NumberConst.TENTHOUSAND. I won't write a helper such as RollPercent(rate), even though the repeated "Range(0, 10000) < x" form invites one. A helper would change call shapes, including the (ProtectInt) casts in Actor. It would also change the order of evaluation in the short-circuited conditions in TileMapManager. Swapping only the literal keeps each line's logic as it is, and the change stays mechanical and easy to review. The integer Range overload excludes its upper bound, so the roll still lands in 0 to 9999. A rate of 10000 still always passes, and a rate of 0 never does. NumberConst.TENTHOUSAND probably needs to be added, or checked if it already exists, with the value 10000 and type int so that overload resolution doesn't change.

I'll leave the "/ 10000" divisors in the critical damage scaling alone for now. Those are a different use of the scale, and I'll look at them separately. The comments that mention 10000 stay accurate. Other roll sites in files I'm not changing here still need a search, so that no bare Range(0, 10000) is left behind. A test should seed UnityEngine.Random and assert that the outcomes match the old ones for the same seed. It should also pin the boundaries: rate 0 never succeeds, rate 10000 always succeeds, and the reward bands select the same entry for a fixed roll.